The MainForm partial class that handles saving and opening designs on the server does not compile. It still uses old enum member names that the XDoc library no longer provides. These are JobTypes.Batch for batch jobs, and the Saving and Opening values of ServerFileOpenSave.ServerFileDialogTypes. It also declares a private fDesigner property that clashes with a declaration elsewhere in the class. The save, save-as and open-design paths need to build against the current library and keep working as before. Until they do, the designer application cannot be built at all.

This part of MainForm decides the job type when it saves a design. If fDesigner.xDoc.JobType is the batch value, it sets sJobType to "Batch"; otherwise it sets "Job". When the design is untitled, has an empty app domain or design name, or is being saved as something new, it puts the server file dialog in save mode. The open-design routine builds an XDoc.AldaZo.ServerFileOpenSave and puts it in open mode. Each of these uses an enum member name that the library no longer exposes: JobTypes.Batch, ServerFileDialogTypes.Saving and ServerFileDialogTypes.Opening. The file also declares a Private Property fDesigner As XFormDoc. Probably another partial file of MainForm already declares fDesigner, which would make this a duplicate-member error.

The other MainForm partials are being moved to one vocabulary in the same effort. They use JobTypes.ETLJob and JobTypes.BatchProcess for the two job kinds, and Open and Save for the dialog types. Batch maps directly to BatchProcess, so the "Batch" string sent to the server does not change. Saving becomes Save and Opening becomes Open. I will rename the members instead of adding aliases or casting to integers. The other files already rely on these names, and matching by number would break silently if the enum order ever differs. I will delete the fDesigner property rather than rename it. All the code here expects it to be the one shared designer reference, so keeping a second declaration under any name would split that reference. I still need to confirm that the remaining declaration has a type that exposes xDoc with Filename, AppDomain, DesignName and JobType.

The same JobType test and save-dialog setup appear twice, once in each of two save routines, and both copies need the new names. The conditions themselves stay the same: the "Untitled" and empty-name checks, the SaveAs path, and the handling of oServer.Status and oServer.SelectedPath.

Tests should cover three things. Saving a BatchProcess design must still send sJobType "Batch", and saving an ETLJob design must send "Job". An untitled design must open the server dialog in Save mode. OpenDesign("") must show it in Open mode. The main check is that the whole project compiles without any duplicate-member errors.